The AoE ability targeter colours its tiles by naming raw colours: Aqua and Red for tiles inside the area of effect, and PaleAqua and PaleRed for tiles around affected units. The friendly or hostile meaning of each tile lives only in the choice of colour name at each call site. The interaction-tile colours should instead be named by role: friendly, unfriendly, and the selected variants of each. The palette can then change in one place, and every targeter keeps showing the same meaning. The AoE targeter should keep its present behaviour but use the role names.

In CogAbilityAoeTargeter, tiles in the area of effect are coloured in two places: when a range tile at that position is being reused as a CogTargeterTile, and when a new CogInteractionTile is fetched and set up. Both pick Aqua when useFriendlyVisuals is set and Red when it is not. The unit-highlight pass does the same with PaleAqua and PaleRed. It covers three cases: an existing range tile, an existing AoE tile, and a new tile added to unitTiles. So the code hardcodes raw hues for what are really two roles. The strong colour marks the tiles the ability will hit. The pale colour marks the units it touches.

The CogInteractionTile.tileColor enum is being reworked to name roles rather than hues, so these names need to follow. The mapping I'm using is Aqua to FriendlySelected, Red to UnfriendlySelected, PaleAqua to Friendly and PaleRed to Unfriendly. That keeps the current visual ranking: the selected AoE area stands out more than the unit highlights. I thought about keeping the hue names and adding role aliases beside them. That would leave two ways to spell the same thing, and the palette would never really be centralised. The useFriendlyVisuals branch stays where it is, and so does all the add/contains logic. Only the enum values change.

Other code also changes with the CogInteractionTile rework. CogAbilityTargeter and CogMapController now pass explicit type arguments to RemoveTile and RemoveAllTiles. CogWalkBehavior casts null to CogAbilityTargeter in SetupTile and no longer casts unit to ICogTargetable. Any other user of the old hue names probably needs the same rename, so I'll search for them. A test should pin down what an AoE targeter shows in each mode. With useFriendlyVisuals set, AoE tiles should be FriendlySelected and unit tiles Friendly. With it unset, they should be UnfriendlySelected and Unfriendly. A reused range tile should take the same colour as a newly fetched tile.